When the Posterous service rejects a request, such as signing in with wrong credentials, the caller gets a generic "invalid response" error and loses the error code and detail the service sent. The caller should get the service's own error code and detail.

ParseResponse runs everything after the status check inside a try, and one catch turns any Exception into a new PosterousException carrying GlobalConstants.INVALID_RESPONSE_EX. That catch also traps PosterousException. So when a failed reply is turned into a PosterousException with ErrorCode and ErrorDetail inside the try, probably where the reply body is read or parsed, it gets wrapped again. The outer exception carries no code or detail, and they sit only on the inner exception. I add a catch for PosterousException ahead of the general one and rethrow it with a bare throw, which keeps the object and its stack. I keep the general wrapping for real parse failures, and I change the doc comment to match.

Tests should check two cases. First, a failed reply gives a PosterousException whose ErrorCode and ErrorDetail match what the service sent, without a second layer of wrapping. Second, a malformed body still produces the INVALID_RESPONSE_EX wrapper with the original exception as InnerException.